When two requests go through the error-handling request sender at the same time and one of them is cancelled, the other one breaks. Its pending error step or retry delay is thrown away, so it never gets sent again and never gets its reply. Cancelling or retrying one request should leave other in-flight requests alone.

The sender keeps a single _stepSub and a single _retryDelaySub for the whole instance. When any request reaches an error step, that step's subscription replaces whatever another request had there, and a SendAgain result does the same with the retry timer. The cancel hook in SendRequest also disposes those shared fields. So cancelling one request can kill a second request's pending resend. I'll store both subscriptions per request in dictionaries keyed by the activity id. The correlationId that SendRequest generates when no id is passed can serve as that key. The cancel hook then disposes and removes only its own entry. Keeping one field with a reference-equality check would still let concurrent requests overwrite each other, so that doesn't fix it.

When an entry is replaced, the old subscription for the same id still has to be disposed first, because re-entering a step on a retry overwrites it. Entries for requests that finish normally probably stay in the dictionaries, and that still needs a look. The test should start two requests whose first send fails with a dropped connection, using a step that asks to send again. It then cancels the first request and checks two things. The second request gets "reply" after two sends. The first request is sent only once.